TableCell is a partial class split across two files, and each file keeps its own storage for the cell's texture style, reserved value, property byte, span count, internal index, alternate cell format, back color and percent width. Code in either file can therefore read and write different state for the same cell. This file should share the state declared in the class's other copy while keeping its own member names.

Right now this file declares c_JN2, c_KN2, c_MN2, spanCount, c_VUY, c_FUY, c_YVN and percentValue as real fields. Some of them have initializers: spanCount starts at 1, c_YVN at Color.Empty, and percentValue at 100. The other copy of the partial class probably declares the same data under the names textureStyle, reservedValue, propertyByte, mergeInfo, internalIndex, alternateCellFormat, backColor and relativeWidth. So a cell holds two parallel sets of state, and code in one file can write a value that code in the other never reads. For gridSpan, cellFormat and characterFormat the file already dealt with this by wrapping them in WORD_DUPLICATE. I can't do that here, because this file's code uses these particular names. Instead I turn each one into a property that forwards to the other copy's field, so every caller keeps compiling and both files share one storage location.

Properties with accessor bodies can't carry initializers, so the defaults of 1, Color.Empty and 100 have to come from the backing fields in the other file. I still need to check that mergeInfo, backColor and relativeWidth start with those values there, or a new cell would report a span of 0 or a width of 0. The types also need to line up: TextureStyle, float, byte, int, int, CellFormat, Color and float. I also need to check that nothing passes these members by ref or out, since a property can't be used that way. c_ON2 stays a const. A test should create a TableCell and check the span, percent width and back color defaults. It should also write through each name here and confirm the other copy's field sees the same value.